When the Dashboard's inspection list fails to load, for example because a tracking record lacks its process, the page keeps showing its loading state forever and the user never learns anything went wrong. The failure should appear on the page instead.

The Dashboard probably loads its list the way the business-details dialog does today: a fire-and-forget async void call started from a synchronous lifecycle method. When that call throws, nothing awaits it. The exception is lost, the loading flag is never cleared, and the user sees a spinner with no end. The fix I prefer is to return the loading Task from the async lifecycle method so the framework awaits it and sees the failure. Catching and hiding the exception inside the page would swap one silent failure for another. The same change belongs in the dialog, where a stale lookup must also not overwrite a newer TXN's fields.

To make the failure happen in the test, I add a tracking for TXN-1009 with only TXN and inspectedBy after signing in as newcomer. That record makes the Renewal rule throw. I then render /Dashboard and wait until the markup contains "NullReferenceException". That pins down what users will see: the error itself is shown, not an endless "loading" message. Whether such an incomplete record should instead be tolerated is a separate question, and I need to check it.